During a round, a second press on btnFire2 while it is still loading is accepted today: the test player sends the touch anyway. In the game a loading button's collider is off, so it takes no touch, no shot and no ammo. The test harness should refuse that press, and a test should prove that a press during loading neither fires nor spends ammo.

Right now Player.Touch looks up the object by name and sends OnPress and OnClick whenever the object is active. It never checks whether the widget can take a touch at all. In the game a widget with its collider switched off gets no touch, so a test could fire through a button that a real player could not press. I'll make Touch return a "not pressable now" message when the object has a Collider and that collider is disabled. That mirrors how NGUI actually routes touches, which is closer to the game than checking some loading flag in the fire script. Objects with no collider go on as before. I expect Press to turn that message into an InvalidOperationException, but that still needs a look.

The new Scena2 test starts a round with 3 AmmoBron1, waits, presses btnFire2 and checks that one round is spent, leaving 2. Then it counts the "Pocisk…(Clone)" objects. A second press at once must throw, and both the ammo count and the projectile count must stay the same. Waiting 4 before the first press probably lets the launcher get ready first.